The WinForms UI tests each carry their own copy of the recursive helper that walks every child control of a form. BaselineTests and MultiViewTests each have one, and SettingsTests borrows BaselineTests' copy. The helper should live in one shared place that every test can reach, so the copies cannot drift apart.

Right now BaselineTests has an internal static All(Control) that yields each child control depth-first. MultiViewTests has a private copy of the same thing. SettingsTests, which derives from MainWindowTest, reaches across with BaselineTests.All to find the TextBox on the QueryBox. ActionsTests is also moving onto MainWindowTest, taking the shared temp-folder setup from there instead of building its own. That makes the common base the obvious home for the walker. I'll put All on MainWindowTest as a static member with the same depth-first behaviour, and delete both copies.

Classes that don't inherit from MainWindowTest, such as BaselineTests and MultiViewTests, will call MainWindowTest.All explicitly, including in the method-group use with SelectMany. SettingsTests inherits it, so it can simply call All(f).

The member has to be at least internal, or public, and static, so these outside callers can reach it. Its order must stay exactly the same, because callers rely on First, Last and Single over it. The existing tests cover this: the query box's first TextBox, the DialogForm's last plain ComboBox, and button lookup by name or text.